The taking-plan module no longer builds against the current medication and patient contracts. Several enum members it uses have been renamed or no longer exist under the old names: the administrative sex values for unknown, diverse and "no entry", the prescription package type used when a medication is selected, and the serum creatinine unit for mg/dL. The name `ServiceManager` may also now resolve ambiguously. The module should compile again and behave exactly as before. That means the same radio-button mapping for sex, the same package type on selection, and creatinine copied only when it is in mg/dL.

The form maps the BMP patient's sex to radio buttons in both directions. `rbW` maps to Female, `rbX` to `GenderUnknown`, `rbD` to `Diverse`, and `rbNone` to `NullFlavor`. `SetSelectedMedication(PackageData)` forwards `PrescriptionPackageType.MedicationPackage`. When patient data is loaded, the creatinine field is filled only if the level is positive and the unit equals `SerumCreatinineLevelUnitUnknown.mg_dL`. Against the current contracts these names no longer resolve, so the file does not compile. The other files in the module show the same drift: `Unit.Stück` becomes `ST`, `Source.Continuous` becomes `ContinuousMedication`, and the `Div` and `Individuellezubereitung` package types become `MedicamentFreetext` and `Recipe`.

The fix is a rename, not a redesign. The sex values become `Undefined`, `Divers` and `None`, and the package type becomes `Medicament`. I keep the switch and the if-chain exactly as they are, so the mapping still covers the same four buttons. I also add a using alias that pins `ServiceManager` to `Dorrezo.Common.Services.ServiceManager`. Other files get the same alias, which probably means another type of that name is now reachable and would make the reference ambiguous. Fully qualifying every call would also work, but the alias keeps the call sites unchanged.

The creatinine unit needs more care. There is no obvious replacement member for mg/dL, so I compare `SerumCreatinineLevelUnit` with 0 and add a comment saying this means mg/dl. That is only correct if the mg/dL value really is the zero value of whatever enum the property now has. I still need to check that definition rather than assume it. If the check is wrong, the field would either never be filled or be filled with a value in a foreign unit, and the label next to it would then be misleading.

A test should pin down the round trip from `AdministrativeSex` to radio button and back for Undefined, Divers and None. It should check that selecting a package passes `Medicament`. It should also check that creatinine is copied for a positive mg/dL value and left untouched for a value in any other unit and for a level of zero.